On the turnos deletion screen, after a refresh the student list sometimes stays stale in the view. The rows are filled in after the list has already been assigned, so the screen is never told about them. Separately, a late reply for a schedule that is no longer selected can overwrite the list. The list should show the fetched rows for the schedule still selected.

Today GetTurnosDisponiblesAync replaces ListAlumnosEliminacion and then adds rows, setting ShowDetalle on each one by comparing IdPaciente2 with the stored member id. Bindings hear about the new list before those rows arrive, so a bound view can keep showing an empty or half-filled list. The fix I want is to raise OnPropertyChanged for ListAlumnosEliminacion once the rows are in, rather than rework the collection type. The SelectedHorarioTurno setter fires the fetch as a discarded task, so calls can overlap, and today whichever finishes last wins. I'll capture the selected schedule before awaiting TurnosDisponiblesAsync and drop the reply if it is no longer the one selected. In the view model I also plan to wrap EliminarAlumnoAsync in a try/catch that shows a message on failure.

In this test, the PropertyChanged subscription has to be attached before the refresh. Then the test should assert that the last notification for ListAlumnosEliminacion saw a count of 2, and keep the existing ShowDetalle check of false, true.